After a refresh of the host's authentication configuration, the authentication type combo keeps the items from the first load and never shows the current stores. The list should reflect the stores currently reported, with no duplicate entries, whenever the data is reloaded.

UpdateControlInfo walks the AuthenticationStoreArray and probably appends AuthStoreItem entries to mStores. But mStores is never emptied, so on every reload it grows with stale entries. The combo is filled only when mAuthType.Items.Count is zero, so the guard against duplicates also freezes the combo at whatever the first load held. After that, a directory store being added or removed on the host never shows up.

I want each call to rebuild from scratch. I'll clear mStores at the start of UpdateControlInfo, and clear mAuthType.Items before calling AddRange, so the combo always mirrors mStores. Keeping the count guard and diffing the items would be more fragile than a plain refill. One thing still needs a look: clearing the combo may drop the current selection or fire selection-change handlers. I should check that SetControlState and the code after it reselect the right item. A test should call UpdateControlInfo twice with different store arrays and check that the combo holds exactly the second set, once each.